After a search or filter on the delivery report page, the list shows the fetched rows. Clearing the search should reload the pending list, but the page can stay out of step with the view model's data. Results and the cleared state should both show through the view model's collection, so the list always reflects its current contents.

Right now the search path deserializes the response into oPending and assigns that list straight to DeliveryReportList.ItemsSource. That replaces whatever the ListView was tied to with a plain List<ReportData>, which raises no change notifications. The clear path then calls viewModel.LoadPendingList() and reassigns ItemsSource to viewModel.DeliveryReportDataList. So the view model's collection and the list on screen diverge: search results never reach the view model, and the list's source keeps being swapped by hand.

I'd rather keep one source of truth. On search, I clear viewModel.DeliveryReportDataList and AddRange the results. AddRange probably comes from an observable range collection type, which still needs confirming. On clear, I bind ItemsSourceProperty to the "DeliveryReportDataList" path instead of assigning it. That only resolves if the page's BindingContext is the view model, which I should check. The empty-results branch keeps working off oPending.Count. A test should run a search, then a clear, and check the list shows the reloaded pending items each time.